The procedural hair group row in the design editor's tree no longer compiles against the current engine and UI utilities. The content-update categories were renamed: group attribute changes and group child changes are now separate kinds. The collection helper for syncing child rows also takes a different collection type, and `Color` is ambiguous in this file. The row should again refresh its visibility, display name and colour when the group's attributes change, and rebuild its strand rows when its children change. It should behave exactly like the brush hair group row.

Right now the transferable-content handler of the procedural hair group view model checks `type.Match(TransferableContentType.HairGroups)` to raise `IsVisible`, `TranslatedDisplayName` and `GroupColor`. It then returns early unless the type matches `HairStrands`, and otherwise calls `UpdateChildren`. The rest of the editor has moved to a split vocabulary. The brush hair group row now listens for `HairGroupAttributes` and `HairGroupChildren`. The bone-group list and select mode also switch on `HairGroupChildren` and `HairStrand`. So the old member names here are simply stale. The natural mapping is that attribute refresh goes with `HairGroupAttributes` and child resync goes with `HairGroupChildren`. I want to keep the two checks independent, as they are now, because one event can carry both flags. The early-return shape already does that: the attribute block runs first, and the child check is separate. The explanatory comment above still talks about HairGroups and HairStrands, so it is worth updating in the same pass so it doesn't mislead.

`UpdateChildren` casts `Children` to `ICollection<INodeViewModel>` before handing it to `ObservableCollectionUtil.Apply`. The helper now wants an `ObservableCollection<INodeViewModel>`, so the cast has to target that type. I'm writing the type fully qualified because `System.Collections.ObjectModel` may not be imported here. The matcher, which compares row type plus equal `ProceduralHairStrandPath`, and the creator, which builds a strand row parented to this group, stay the same. So does the trailing `true` argument. In the brush variant that argument is now named `needsSort`, so its meaning is probably unchanged, but I should check the helper to be sure. I'm keeping the explicit static call rather than switching to extension syntax, to stay close to the existing code.

Once these namespaces are combined, `Color` resolves ambiguously. Other files in this set resolve that by aliasing it to `UnityEngine.Color`, and I'll do the same rather than qualify every use.

A test should pin down four cases. An attribute-only event raises exactly the three property notifications and leaves the children alone. A children-only event resyncs rows without raising those notifications. A combined event does both. An unrelated type, such as a bone group change, does neither. For the resync, existing strand rows with matching paths should be kept, and new paths should get rows whose parent is this group.